Callers of the shared pre-generation check and the debug response logger spell the same results and arguments differently. One file uses Proceed/Result, another shouldContinue/result, and timing is passed as duration or elapsedSeconds. The call sites should agree on one consistent vocabulary so the providers read alike and stay easy to maintain.

In this Rodin mesh path, the result of GenerationHelper.PerformPreGenerationChecks is read through Proceed and Result. The Trellis provider reads the same call through shouldContinue and result. The elapsed time for the log call is passed as duration: here, while AssetLibraryProvider passes it to AIDebugLogger.LogResponse as elapsedSeconds:. These spellings have drifted apart. I am settling on shouldGenerate and cacheResult for the pre-check, because the early return really means "not generating, here is the cached or failed result". For the timing argument I am settling on timingSeconds.

The return type of the check and the logger's parameter name are probably changing in the helper and logger themselves. I still need to look at those. Every caller has to move in the same step, or the build breaks, and that includes providers I haven't touched yet. A search for the old names should turn up stragglers. Behaviour should not change: the early return and the logged seconds value stay as they are. A test should confirm that a cache hit still returns the cached result without starting the stopwatch path.